Wherever the scripts change one component of a transform's position or scale, they use a long, noisy pattern. It stores the new value in a temp, copies the vector, assigns through chained throwaway variables and writes the vector back. This is hard to read and review. I want each of these edits to say plainly which component changes and by how much, with gameplay behaving exactly as it does now.

In powercollision's handler, the cap is written as follows. If petrol1's localScale.z is above 1.09, the code stores 1.09 in a local z, copies localScale, assigns through an unused float x, then writes back through an unused Vector3 vector. The power1 pickup branch follows the same pattern: it precomputes z + 0.2 and uses x2 and vector2. Those locals are never read, so they only hide the intent. Unity makes me copy the struct, change the field and assign it back. So I keep that copy and write-back, and I drop the temps and chained assignments in favour of a direct set to 1.09 and a += 0.2.

Behaviour has to stay identical. The cap still runs before the tag check, and the pickup is still deactivated after adding fuel. The same cleanup applies across powernew, m, COLLISION, freezepos, right, and the other movement scripts. A test should pin down three things: a scale above 1.09 gets clamped to 1.09, a power1 collision adds 0.2 to z, and the pickup ends up inactive.